On the edit screen, two buttons do nothing useful. Opening the shop top list never records the pressed button and never builds the list of shop form icons, so the "new" icons never appear. The awake-reset button for a player never fetches that player's reset data or all-player reset data, and never opens the awake reset panel with its transition. Both actions should run their full coroutine flow again. If either data request does not report success, the awake-reset flow should stop quietly without opening anything.

Both nested enumerator classes in editControlScript already have their fields and constructors. The shop one stores the button in huh and the script in hui. The awake-reset one stores them in hwl and hwm. Neither has any step logic, so when Unity drives them nothing happens. Sibling enumerators in the same partial class follow the same convention: a switch on _state, a default branch that runs first, Yield(n, x) to hand a coroutine to Unity and resume at case n, YieldDefault(n) to wait a frame, and case 1 as the finished state that returns false. I will write both step methods in that convention. Rewriting them as plain C# iterator methods would make them the odd ones out among the many generator classes here.

For the shop list, the first step sets hui.keepShopLastButton to the button. It then calls makeFormShopTopList on the windowGeneratorScript with dataControlScript.shop_form and keeps the returned collection in huc. Then it waits one frame. The next step walks huc with its enumerator, casts each item to GameObject and calls SetActive(true). So the "new" icons show a frame after the list exists, probably so the list is laid out first. After that the enumerator finishes.

The awake-reset flow has more steps. The first step reads the player id into hwk from the labelReplaceScript under "playerUniqueID" on the button. It yields getPreOneAwakeResetData(hwk). When that resumes, it checks dataControlScript.result. If the result is not 1, it breaks out to the shared ending, which marks the state done and returns false. Otherwise it yields getPreAllAwakeResetData(hwk) and checks result the same way. Next comes a subtle case: an old "editAwakeResetPanel" may still sit under the edit panel. Destroy is deferred, so after destroying it I wait one frame before loading. Otherwise a later Find could return the stale panel. If there is no old panel, I go straight to the load step. That step yields LoadAndCreateObjectParamDefault with the panel name and the "EDITAWAKERESET" key. Once it is loaded, I start SetTransitionAll and activeWindow on the button's components, then yield Init on the new panel's AwakeResetControl. The last step starts doTransition and falls through to finished.

The same gap exists in other generators of this partial class. The delete-player enumerator and the formation-change enumerator get step methods in the same style. The outer aos generator gets its constructor and GetEnumerator. These probably need checking so every edit-screen coroutine runs again.

A test should pin down several things. keepShopLastButton is set, and the returned icons become active only on the second step. On the awake-reset side, a result other than 1 after either request ends the flow with no panel loaded and no transition started. An existing panel is destroyed and a frame passes before the new one is created. Init runs before doTransition. Each enumerator returns false once it reaches case 1.